In the collision handling of the Paintball class, two local variables carry misleading names. The value derived from the angle between the ball's velocity and the contact normal is called `cos`, but it is not a cosine. It is a normalized angle passed through a response curve. The local holding the hit player is named `_playerParent`, with the underscore prefix the class uses for fields, so it reads like a field. Rename both so the code describes what they hold and follows the naming convention. Behaviour must not change.

In the collision handler, when `isShot` is set, the code takes `Vector3.Angle(rb.velocity, collision.contacts[0].normal)` and divides it by 90. It runs the result through `_hitAngleResponceCurve.Evaluate` and multiplies it by `reboundChance` to decide on a rebound. This value is stored in `cos`, but nothing here computes a cosine. It is an angle in degrees scaled against 90 and then shaped by a curve. Anyone reading `reboundChance * cos` will assume trigonometry that isn't there. I'll call it `hitAngle`, since it is the hit angle, normalized and remapped.

Further down, `_playerParent` is a local from `collision.transform.root.GetComponent<Player>()`. Elsewhere in the class the leading underscore marks fields such as `_owner`, `_shootPos`, `_localPlayerBall` and `_logStart`. Mixing that prefix into a local makes it look like class state, which matters because the method reads several real fields right beside it. I'll rename it to `playerParent`. That covers every use in the method: the null check with `Utils.IsOffline`, the second null check, the log message, the `ProcessHit` argument and the offline `HandleLocalHit` call.

I'm only renaming, not restructuring. I'm leaving the misspelled field `_hitAngleResponceCurve` alone because it is probably serialized and referenced in scenes or prefabs. Renaming it could drop inspector-assigned data unless I add `FormerlySerializedAs`, and that is out of scope here. Both variables are method locals, so nothing outside the method depends on their names. The log text changes only in the interpolated expression, not in its output. No new test is needed. Existing behaviour for rebound probability and hit reporting should stay identical, and a compile plus a quick play check is enough.